The query tab test only closes a tab that has just been saved, so it never exercises closing a tab with unsaved edits. The test should show that closing a modified tab asks the user to save, and that answering yes writes the edits to the file.

Right now the test saves the query, checks that `Modified` is false and that the file matches `editor.Text`, then closes the tab and reopens the file. That covers the clean path only. The close prompt and what happens after a "Yes" answer have no coverage, so a regression there would go unnoticed. I could add a separate test, but extending this one is simpler because it already has a saved file and a reopen step that reads the file back.

After saving I append "--" to the editor text so the tab is dirty. Before clicking "&Close tab" I register `Ui.AnswerMessageBox(DialogResult.Yes)`, and after the click I assert that `asked()` is not null, which proves the prompt appeared. The tab still has to be disposed. The reopened content is then expected to end with the trailing "--", which proves the "Yes" answer saved the edit rather than dropping it.